The tattoo dialog's style and colour lists come from JSON arrays. The parser is being changed to give objects and arrays their own node types, and then the dialog must still find and load its tattoo styles and colours. Otherwise the tattoo picker comes up empty.

Right now the tattoo dialog finds the "styles" and "colors" children and loads them only if the node's type is Json.NodeType.eTable. The parser now tells objects and arrays apart. A '{' becomes eTable, which now has the value 3. A '[' becomes eArray, which has the value 4, the value eTable had before. Both lists are arrays, so the eTable check would fail and iTattooStyleCount and iTattooColorCount would stay at zero. The fix is to check for eArray in both places, as the hair dialog and the store rack do.

I could accept either type, but that would let an object pass where the code walks the children as an indexed list. Being exact matches the intent. Any other caller that still compares against eTable for an array probably needs a look too. A test should load a tattoo JSON with several styles and colours and check that both counts match the array lengths.